Two popup and web view cases go wrong. A second popup whose root object has no camera should still register on top of the open popup. The manager should stop acting and report the new popup as current. A web view told to show before its native view exists should appear once that view is made. Hiding it should give back the frame rate that was set before it showed.

The existing popup test opens and closes several RateUs popups and checks that the count returns to 0. It never covers a popup controller on an object with no camera. I suspect the controller probably relies on finding a camera under its root to work out its depth. Without one, it may never finish registering and leave PopupManager.Acting stuck at true. So I extend that test: show e and let it come up, show f, then attach a PopupController to a bare "NoCamera" object. The test asserts that Acting is false and that CurrentPopupDM is the same model as f.

For WebView_NGUI, the end-of-transition-in message can probably arrive before the native WebView exists, so the show request is lost. The new test sets targetFrameRate to 60 and broadcasts kEndTransitionIn right after adding the component. After one Engine.Frame it expects the view to be visible and the frame rate to be slowFramerate. After kBeginTransitionOut it expects the view hidden and the rate back to 60, not some fixed default. The product fixes still need a look, but the tests pin down what matters: the deferred show happens, and the prior rate is restored.